The networking layer's receiver names have moved on, and the elevator's RPC sends (plus many other components') still use the old `RPCRecievers` values. The project should build against the current names. Elevator moving and floor-reached updates should reach the same machines they did before.

Two elevator sends are affected. When the moving state changes, the server sends RPC_CLIENT_MOVING with bMoving, gated on networkObject.IsServer() and bDoSendRPC. On reaching a floor it sends RPC_CLIENT_REACHED_FLOOR with the floor cast to byte. Both use RPCRecievers.AllClients, which I'm retiring in favour of All. I'm keeping everything else as it is: the reliable flag, the payloads, the server gating, and the local onMovingChanged invoke. The byte-wrap note on floor indices stays as it is.

I could add compatibility aliases in the enum instead. A straight rename keeps one vocabulary, so I'm sweeping every caller. That covers HotTub, ShutterDoor, JukeBox, FlashLight, PlayerHelicopter and the others. The rest of the mapping is AllMinusHost to Others, ServerOnly to Server for receivers, and the RegisterRPC validate masks to Server. Whether All still covers the host exactly as AllClients did needs a look. If the host now also runs the handler, it might double-apply state it already set locally. A test should check that host and a remote client each get moving and floor events once, with matching values.